The login test suite has gaps and leaks state between tests. Nothing checks that the start screen's progress bar follows the package release to completion and that the loading label goes away at the end. The connect test does not check that a second connect attempt is refused while the core's verdict is pending. The login-result test leaves the safety notice's online flag changed. The logout test leaves passport info behind if an assertion fails. I want these behaviours covered, and I want each test to clean up after itself so the order of runs does not matter.

The tests in LoginTests share singletons: AppManager, PassportInfoMgr, GuiMainBottomPanel's static myGameLastShowPanel, and the safety notice data. The login-result test asserts that app.safetyNoticeData.IsOnLine ends up true, but it never restores the flag. Any later test that assumes the earlier value sees a changed app. I plan to record the flag before the core message and set it back after the last assertion. This is the smallest fix and it keeps the assertion as it is.

The logout test adds a passport through PassportInfoMgr.Instance.AddInfo and sets myGameLastShowPanel. After the logout it reconnects to the box server as its last statement. If any assertion before that throws, the reconnect never happens and the app stays disconnected for the rest of the run. I will wrap the logout and its assertions in try/finally and put the reconnect in the finally block. I will also call PassportInfoMgr.Instance.ClearInfo there. The test expects the logout itself to leave the bound count at zero, but if that fails the passport should not leak into other tests. While I am at it, I will add usings for AppLogic.MainScene.Common and ConnectionLog so the fully qualified names can be shortened.

The connect test uses a private helper, PassportInfoMgrQuery. Its name is misleading: it only calls MsgLoginRecord.SendQuery and advances a frame. It has no other caller in this class, so I will inline the two statements and drop the helper. The behaviour stays the same and the test reads more directly.

That test already asserts GUIConnectServer.Instance.IsLogining after the accept. What is not pinned down is why that matters: while the core's verdict is pending, another DoConnect must not tear down or replace the connection. I will call DoConnect again, advance a frame, and assert that appNetwork is still connected. The rest of the flow then runs unchanged: the ConBoxServResult success and the device-info exchange. If the second connect did reset the socket, the later server.Receive would fail as well, but asserting right away gives a clearer failure.

The new start-screen test calls Start(). It checks that ResManager's CurUpdateStep is Finish, then instantiates the StartPanel prefab through TestApp.Prefab. Initially the loading object should be active and the slider at zero. The bar climbs a step a frame, so after ten frames the value should be partway up. I will assert a loose range, 0.2 to 0.9, instead of an exact value, so the test does not depend on the precise step size. Then I wait with FramesUntil for loadingGo to deactivate, and at that point the slider should be exactly 1.

Edge cases: the panel must be destroyed even if an assertion fails. Otherwise a stray GUIStartPanel keeps updating in later tests. So destruction goes in a finally block, followed by one frame so Unity actually removes it. Whether the step per frame makes the ten-frame bound hold still needs a look at GUIStartPanel's update logic. If the step is much larger, the upper bound would need widening. No production code changes here; the tests pin down the behaviour the start panel and GUIConnectServer already claim to have.